Several private calculation helpers in the CST return code store a single arithmetic expression in a throwaway local variable (named `sa` or `aa`) and then immediately return it. This applies to the interstate-sales helper, TOAMountPay, NetCstPay, BalPay, AmtRef and RefundCla. The extra locals add noise and make the formulas harder to scan next to their explanatory comments. I want these helpers to return their results directly. Every computed amount, the order in which the database is queried, and the existing comments must stay exactly as they are.

Each of these helpers has the same shape. One expression is computed into a local called `sa` or `aa`, and the next line returns that local. The interstate helper returns TotalSale() minus LocalSale(). TOAMountPay merges tblCSTDetails into the shared dSet and adds nTaxCollected, nLessDeffered and nAddInterest from Rows[0], then adds ObCst.CSTDetailCalc() and the late fee from obVat.VATTaxLateFeeAmountCST(). NetCstPay subtracts nExcess plus the CheckNegative'd RAO and advance totals from TOAMountPay. BalPay subtracts obCommon.CalOfAdsutmentTowardsCST() from NetCstPay. AmtRef is the mirror of NetCstPay, and RefundCla subtracts nExcessCredit from AmtRef. None of the locals is read more than once or used for anything other than the return. In TOAMountPay there is also a stray blank line between the assignment and the return.

The motivation is readability, not a defect. The comments above each method already explain the formula. A named temporary with a meaningless name adds nothing and doubles the line count of the bodies. Returning the expression directly makes each method read as "comment, then formula".

The main thing I have to be careful about is evaluation order, because several of these calls have side effects. TOAMountPay merges a fresh query into dSet every time it runs. NetCstPay and AmtRef both read dSet.Tables["tblCSTDetails"].Rows[0] as well as calling TOAMountPay. In NetCstPay, TOAMountPay() appears first, so the merge happens before nExcess is read. In AmtRef, nExcess is read before TOAMountPay() is called. C# evaluates operands left to right. Moving each expression unchanged from the initializer into the return statement keeps that order exactly, so I will not reorder terms or simplify the arithmetic while I'm in here. Rewriting AmtRef as the negation of NetCstPay, for instance, is tempting because the comments say they are mirror images. But it would change when dSet is read relative to the merge and the order in which the database is hit, so I am leaving the formulas textually identical.

I also considered going further: caching TOAMountPay, avoiding the double query in the interstate helper, or adding a row-count check before Rows[0]. The comments flag all of those behaviours. Each would alter what the methods do, though, and they deserve their own change with their own review. This edit stays purely mechanical, so that anyone reading it can verify there is no behavioural difference.

Nothing outside these methods should need to change. The locals were private to each method body, and the signatures and return types stay `double`. Callers such as the one that passes AmtRef through CheckNegative are unaffected. I'll keep every comment block as it is, since they describe the formulas, which do not change.

For testing, the goal is to pin down that the outputs are identical. Using the figures from the comments, a case with 1000 due, 100 excess, 200 RAO and 300 advance should give 400 from NetCstPay and -400 from AmtRef. BalPay should equal that 400 minus whatever CalOfAdsutmentTowardsCST returns. RefundCla should equal AmtRef minus nExcessCredit. The interstate value should equal TotalSale minus LocalSale for the same period. Ideally I'd capture these values for a known return before and after the edit and compare them exactly, including a case where the RAO or advance totals are negative, so the CheckNegative paths are exercised.